The utility service has public methods with misspelled names, `GettwitterShareLink` and `GeTagFeedsCount`. This makes them hard to find and inconsistent with siblings like `GetFacebookShareLink`. They should be renamed to `GetTwitterShareLink` and `GetTagFeedsCount` with behaviour unchanged, and every caller, including the tests, should use the new names. Some nearby local names and unused variables should also be cleaned up.

`GettwitterShareLink` builds the Twitter popup link from the first `FeedPost` matching the id, or from a default-constructed `FeedPost` when none matches. `GeTagFeedsCount` returns a tag's feed count. Both work, but the names break the Get-prefix convention the other helpers follow. I'm renaming rather than adding correctly spelled wrappers. Keeping both names would leave the typo in the public surface. These are static helpers on `UtilityService`, so callers should be easy to find. I still need to search views and controllers for any remaining uses, since a missed call site won't compile.

While I'm in the service I'll tidy nearby code. `getFeedWisedetail`/`feeds` become `posts`/`post`. I'll drop the unused `LinksList` and the unused `ex` in the catch blocks, and the redundant `.ToString()` on the app setting. None of that should change output. The existing tests should only switch to the new names and keep their assertions. One checks the exact escaped Twitter link for post 9 and the `%2FFeed%2F10%2F` suffix for post 10. The others check tag counts of 1 for tag 3 and 0 for an unknown tag 99. If those still pass, the renames preserved behaviour.